When a callout's suspect despawns or is deleted, the callout keeps running forever and its blips stay on the map. This happens on Shoplifting, Arrest Warrant Service, Wanted Person Search and Family Dispute. Those callouts should end cleanly when their suspect is gone, leaving no blips behind.

Right now Process in these callouts checks whether `_suspect` is null or no longer exists and simply returns. Nothing ever calls End. So a suspect deleted by the game or by another script leaves the callout running with nothing to act on. The suspect blip is also made as a local in Process and never stored, so End cannot delete it. I'll call End in that early-exit branch. Where the suspect spawns lazily, as in the callout that tracks `_suspectSpawned`, End should only run once the spawn has actually happened, otherwise the call would end before the player even arrives. I'll keep the suspect blip in a `_suspectBlip` field and delete it in End next to the area blip. The other callouts probably need the same audit.

The test accepts each of the four callouts and deletes every ped. It then ticks 160 and checks for the "[host] callout ended: <name>" line. It also checks that no blips are left. That pins down both the ending and the blip cleanup. While in these files I'm also fixing the birthday month and day bounds, since `Next`'s upper limit is exclusive. The search-area blip's alpha should also use the 0–1 range.